When the version-agnostic AHVAVSSalaryResultType wrapper is built from a V4 XML element, the element is cast to the V5 type rather than the V4 one. As a result, V4 salary declaration results end up wrapping the wrong version's type. V4 elements should produce a V4-typed inner object so that V4 data is handled correctly.

The CastXElement dictionary maps each ElmVersion to a function that turns an XElement into the wrapper AHVAVSSalaryResultType. The V5 entry casts to Elm.Xsd.SalaryDeclarationContainer.V5.AHVAVSSalaryResultType, which is right. The V4 entry uses the same V5 cast, which looks like a copy-paste slip. Any V4 element therefore gets parsed as the V5 type. Callers that inspect the inner object for a V4 type, or rely on V4-specific structure, get the wrong thing.

The fix is to point the V4 entry at the V4 namespace's AHVAVSSalaryResultType. I'm assuming that type exists with an explicit XElement conversion like its V5 sibling. I should check that, and also check whether other generated wrapper classes have the same V4-to-V5 mix-up. A test should pass a V4 element through CastXElement[ElmVersion.V4] and assert that the wrapped object is the V4 type, alongside a matching check for V5.